The image-painting helpers in CtrlPaint hold the same size-mode layout logic twice. The plain DrawImage overload and the overload that takes a disabled flag each compute the source bounds and switch over Stretch, Normal, AutoSize and Center. The copies differ only in the image attributes they pass. Because of this, any fix or tweak to how an image is placed has to be made in two places, and the copies are already drifting apart in their comments. I want a single layout path behind both public overloads. Callers of either overload must see exactly the same painting as now.

Today the four-argument DrawImage returns early on a null image, gets the image bounds in pixels, and builds an integer source rectangle from them. It then switches on sizeMode. StretchImage draws into rcOut directly. Normal places the natural-size image at the top-left of rcOut through TranslateContentAlignment. AutoSize and CenterImage share a branch that centres it with ContentAlign.MiddleCenter. Every call passes imgAttrDefault. The overload with bDisabled hands off to the first overload when the flag is false. When the flag is true it repeats the same bounds computation and the same switch, with imgAttrDisabled in each call.

The duplication exists only because the attributes object was written inline in each branch. Nothing else differs between the two switches except that the explanatory comment about Normal, Center and AutoSize lives only in the default copy. A change to placement, such as alignment or rounding of the bounds, would have to be mirrored by hand. A future edit that touches just one copy would make disabled images quietly lay out differently from enabled ones.

I will add one private DrawImage that takes an ImageAttributes parameter and holds the null check, the bounds computation and the switch, and carries the existing comment. The four-argument public overload calls it with imgAttrDefault. The bDisabled overload picks imgAttrDisabled or imgAttrDefault with a conditional and calls it the same way. I am keeping it private so the public surface stays exactly the two overloads callers already use. Exposing attributes publicly would be a separate decision.

An alternative the code suggests is to keep the first overload as the implementation and have it take the flag, inverting the current delegation. That still ties the core routine to a boolean, and it adds another layer of forwarding. Passing the attributes object is the narrower seam, and it lets a later variant, for example a highlighted image, reuse the layout without touching it. The new overload has five parameters, and its last parameter type, ImageAttributes, differs from bool. Overload resolution stays unambiguous for existing calls that pass true or false.

Behaviour is unchanged case by case. A null image still returns before anything else, now in the shared method. With bDisabled false the old code forwarded to the default path, and the new code passes imgAttrDefault, which gives the same result. With bDisabled true the branches use imgAttrDisabled exactly as before. A sizeMode that matches no case still draws nothing, because the switch has no default branch, same as today. Normal and Center still draw at natural size without clipping to rcOut. No other file needs to change, since the public signatures are the same, though it is probably worth a quick search that nothing calls these through reflection.

A test should draw a small known bitmap onto a bitmap-backed Graphics, once for each size mode and each disabled state. For each pair it should check where the pixels land and that the colours match what the default and disabled attributes produce. Running the same assertions against both public overloads confirms they agree when bDisabled is false. A null image should leave the target untouched for every mode.